When a star shape (LineCloseWJX) is converted to its parameter string during a resize, the inner radius it exports comes out wrong if the star's own centre is not at the midpoint of its top and bottom points. The exported inner-radius value should match the star's actual inner radius, so that resized or round-tripped stars keep their shape.

Right now the conversion adapts up, down, left, right and po to the new bounds. It builds `center` as the midpoint of up and down, and it takes the inner-radius parameter `o` as the distance from po to that midpoint. The existing comment already says this: because `o` is not measured from `center_r`, the result drifts from the true inner radius whenever the midpoint and the star's centre are apart. With an odd point count, top and bottom are probably not symmetric about the centre, so this likely happens often. The fix is to adapt `goe.center_r` the same way as the other points and measure `o` from that instead.

I keep `center` as the position passed to CconversionParameterString, because only the radius is wrong. Moving the position too would change where the star lands, and nothing points to a problem there. A test should build a star whose `center_r` is not the up/down midpoint, resize it, and check that `o` equals the adapted inner radius. It should also check that `lx`, `ly` and the centre position come out as before.